In the trail-hole loop, the variable named `age` actually holds the fraction of trail life still left. It is 1 for a fresh point and 0 at `trailLife`, which is the opposite of what "age" suggests. Readers misjudge the shrink curve, so the name should say what the value means.

The loop walks `_trail` from newest to oldest, up to `MaxHoles`. For each point it computes 1 minus the elapsed time divided by `trailLife`, clamps that to 0..1, raises it to the power 0.6 and scales `hellmetRadius` by the result. The value therefore falls as a point gets older. Calling it `age` reads backwards: someone tuning the exponent could believe older points grow. The arithmetic is correct; only the name misleads. I prefer renaming it to `remaining` over flipping the formula to a true age and writing 1 minus age inside the clamp. Renaming keeps behaviour identical and avoids touching the shape of the curve.

The explanatory comment names the variable, so it has to change along with it. The halfway example in that comment, 1.5 times 0.5^0.6 ≈ 0.99, still holds. Nothing outside the loop uses this local. Since behaviour does not change, a test only needs to pin down that hole radii stay the same: full radius at spawn, about 0.66 of it halfway through, and zero at `trailLife` or beyond.